The invoice forms still refer to the combo-box item class under its old name, but the shared item type in the Weldano namespace now goes by a different name. Until every form matches, the invoice screens will not build, and a form that mixes the two names could throw when an item is read back. The forms should use the current item type wherever they fill or read the TDS, sales and item-group combos. Nothing a user sees should change: saved TDS, order, sales and group ids must stay the same.

This form fills three combos with item objects and reads them back later. fill_comboSales-style code adds the jobwork purchase account and the packing account to cmbsales as WeldanoItem(name, id). The TDS combo gets a four-argument WeldanoItem that also carries the contact person and 0d. cmbGroup gets a WeldanoItem for each item group. On save, the selected cmbTDS item is cast to Weldano.WeldanoItem, and its Value goes into both TDSAccId and OrderId__IM_OrderId. The cmbsales item's Value is run through int.Parse into SalesAccId__IM_SalesAccId. When the grid is filled, the cmbGroup item's Value is written to column 2 and the combo text to column 3.

The need is a type rename. The shared item class is now AmisysItem, so every construction and every cast here has to use that name. These are hard casts, not `as` checks, so construction and reading must agree within the form. If the old type still existed beside the new one and only the fill side moved, the save path would throw InvalidCastException instead of failing to build. That is why I want every site in the file changed together.

I am choosing a straight rename at each site. The code offers other routes: a using alias that maps the old name to the new one, or keeping a thin subclass under the old name. Either would leave a second name in use for the same thing and hide where the type really lives. The sites are few and mechanical, so renaming them directly keeps the forms honest. I also keep each site's qualification as it is, so Weldano.AmisysItem stays qualified where the old cast was qualified and bare where it was bare. I am not turning the casts into null-tolerant ones either; the file's comments describe the current behaviour when nothing is selected, and that is a separate question from this rename.

There are edge cases to keep intact. The four-argument constructor is called with 0d in this form and with 0 in at least one sibling, and I leave those argument literals untouched. That only works if the new type offers the same constructor overloads as the old one, which still needs a look. cmbGroup relies on Items[i] lining up with ObjItemGrp[i] because the combo starts empty, and the rename does not touch that ordering. Empty combos still leave SelectedItem null, and the casts throw just as before.

Other files need the same treatment. The sibling invoice forms in ABM_6.Forms.InvoiceP use the same patterns for cmbTDS, cmbsales and cmbGroup, sometimes with Weldano. and sometimes without, and they move in step. I also need to search the whole project for any remaining WeldanoItem references, including designer files and any helper that builds these combos. I should confirm that the class definition and its Value property carry over under the new name. Probably the namespace Weldano itself stays, since the qualified casts keep it.

For checking, the first gate is a clean build with no leftover references to the old name. Beyond that, a test should open the form, let the combos fill, and save an invoice. It should then confirm that TDSAccId and OrderId__IM_OrderId both equal the selected TDS account's id, and that SalesAccId__IM_SalesAccId is either the jobwork purchase or the packing account id. It should also check that the grid's column 2 holds the selected group's id while column 3 holds its text, and that no cast exception appears anywhere in the save path.